The build produces compiler warnings because exception variables are declared in catch blocks and never used, for example in the CSCComplexMatrix constructors that parse a serialization string. These warnings should go away so that real warnings stay visible. Parse-error handling must behave exactly as it does now.

Both CSCComplexMatrix constructors that parse a serialization wrap the parsing in a try block. On any failure they fall back to a 3 by 3 matrix by setting _w and _h to 3 and calling Create(), and they report through CSCConsole.Error. The catch clauses bind the exception to a variable named ex that nothing reads, so the compiler flags it as unused. I will keep catching Exception but drop the variable name. That removes the warning and leaves the fallback and the error messages unchanged, including the one that includes the object name.

I could log ex.Message instead, but that would change the text users see, which is more than this cleanup should do. The same unused-variable pattern probably appears in other runtime files and needs a look there too. A test should pass a malformed serialization and check that the result is 3 by 3 and that the same error text is reported.